In release builds, the coupon popup still honours the developer commands. Anyone can type a slash-separated cheat code or a phrase like "reset player" to grant resources, reset data or quit the app. Release builds should treat every entry as an ordinary coupon code checked with the server.

Right now CouponInputPopup.OnConfirmBtn compares the lowered input against a set of debug phrases: reset limit, show evi, show video, the time buffs, reset player and reset quest. It acts on a match and returns. Any input that splits into four parts on '/' goes straight to Cheat. None of these checks depends on the build type, so a shipped game accepts them. I will gate each check on Debug.isDebugBuild instead of deleting the commands, because developers still use them. With the gate, non-matching input falls through to the normal coupon redemption path. While I'm in Cheat, the card and auto-scroll cases assign message where they should append to it, so I'll change them to +=.

The test in PopupJobTests sets Debug.isDebugBuild to false in a try/finally, so a failure can't leave it flipped for other tests. Under that setting it redeems "!9173!/1/0/1000" and "reset player" and expects the unknown-code message for each. Afterwards it asserts that Application.quitRequested is false and that coin and gem are unchanged.